The pickup view's duration converter throws whenever an ISO-8601 duration string leaves out the hours or the minutes component, for example a value with only minutes or only hours. Such durations should display correctly, treating a missing hour part as zero hours and a missing minute part as no minutes.

Right now the converter takes `val`, finds the positions of "H" and "M" with IndexOf, and slices the hours from index 2 up to the H. The minutes come from just after the H up to the M. If either letter is absent, IndexOf returns -1 and Substring gets a negative length or a bad start, so it throws. That is what the existing comment warns about. Yet a value with only minutes, or only hours, is a perfectly valid duration.

The fix is to treat a missing H as zero and a missing M as empty instead of reworking the parsing. If there is no H, hours become "0" and the minutes start right at index 2. If there is no M, `numberMinutes` becomes an empty string. I still need to check that the switch on `numberMinutes` handles an empty string sensibly. An M before H keeps throwing, and the comment should say so. Tests should cover hours-only, minutes-only, and values with both parts.